The serial connection settings form has small pieces of noise that make the code harder to read. Port enumeration uses a fully qualified name even though the type is already in scope, and there is a stray doubled semicolon on the phone number assignment. This cleanup should not change any behaviour.

The form fills comboBox_portName by calling System.IO.Ports.SerialPort.GetPortNames() with the full namespace. Elsewhere in the same file it uses Parity and StopBits unqualified, so the namespace is probably imported already and the prefix is redundant. In the Apply path, the line that copies textBox_phoneNumber.Text into _connParams.PhoneNumber ends in an empty statement, which is harmless but looks like a typo. I'm making the same kind of cleanup across other files in the project: a redundant conditional, casts that do nothing, and catch-rethrow blocks that only rethrow.

I only shorten the call to SerialPort.GetPortNames() and drop the extra semicolon. The Contains check against duplicates, the DropDownList behaviour for a saved port name that isn't found, and the byte.Parse handling stay as they are. Nothing observable should change. The one risk is a compile error if the ports namespace isn't actually imported, so a build check is enough. I don't need a new test beyond confirming that the port list still fills in.